Passengers side-stepping to the next seat sometimes move too early: wait time built up while the seat was briefly free carries over after it is taken again. The non-animated side-step also starts from a stale rotation. The delay should restart each time, and moves should begin from the passenger's current pose.

Right now `timeSinceFree` only grows in the `nextSeat.free` branch and is never cleared in the `else` branch. A seat that frees, fills, then frees again therefore resumes the old count instead of waiting the full `movementDelay`. The existing comment even claims the wait restarts on a new run, which the code doesn't do. The direct fix is to zero `timeSinceFree` whenever the seat is not free, and to reword the comment to match. Resetting only after a successful move would miss the case where the seat is taken mid-wait.

In the non-animated path I record `startPosition` but not `startRotation`. The movement code probably interpolates from `startRotation`, so it would use a value left over from an earlier move. I'll capture it next to `startPosition`. A test should check that a seat toggling free, taken, free still needs a full `movementDelay`, and that a non-animated step starts from the current rotation.